When boxes are picked with Ctrl and then grouped, or when the selection is cleared from the context menu, the bold goes away but the boxes stay marked as selected. The next group the user builds therefore also takes in the earlier boxes. After a group is added or a selection is cleared, the next Ctrl-picked set should form a group on its own.

The add-group handler builds a group from the boxes whose flags are set in bArr1GroupNum or bArr2GroupNum, or in their Gr counterparts for the ground-stacked set. Its comment says the selection is cleared in both tab cases, but it only removes the bold. clearSelectionToolStripMenuItem_Click's summary says outright that it leaves the bGrNum flags alone. So the flags from an earlier pick stay set, and the next add-group sweeps those stale boxes into the new group.

I'll add a small helper that clears the first nMax flags of the array in use. It picks array 1 or 2 from n, and bArr1Flown or bArr2Flown picks the flown or ground-stacked set. I'll call it in both handlers right after n and nMax are worked out, before the tab check, so it runs whether or not the mapping tab is shown. I'm leaving the anchor as it is and updating the summary to say so. A test should bold and flag boxes 1 and 2, add a group, then flag 0 and 3 and add again. It should check that each new entry in colGroupsArr1 holds only that pair, as 1-based numbers.